In the `M1Box` dial lock, the handler that moves a dial and checks the combination builds the joined dial digits into a local just called `text`. The name says nothing about what it holds. Renaming it would make the check easier to read, with no change in behaviour.

After nudging the dial strip with `DOAnchorPosX`, the handler loops over `m_myKey` and appends each digit to a local string. It then compares that string with `m_Key` using `Equals` and calls `LockOpen` on a match. The logic is fine. The problem is that the local is named `text`, which reads like display text rather than the combination the player has dialled. I rename it to `stringKey` so it sits naturally beside `m_Key` and `m_myKey`, and make it clear this is the dialled key in string form.

I considered restructuring the join, for example with `string.Concat`. I keep it to a rename so the behaviour is clearly untouched and the change stays trivial to review. The variable is local to this method, so nothing else needs updating. The existing comments about digit positions and the four-digit key stay as they are. A quick test should confirm the lock still opens when the joined dial digits equal `m_Key` and stays shut otherwise.